In the CTe processor, when a document fails (expired certificate or a similar rejection), the log document's stored status column uses the detailed history status enum instead of the pending-state enum that the other processors now use. The history entry also records the NotAuthorized value. Both should follow the status model used across the CTe processors so that pending-document queries and status reports stay consistent.

Right now this rejection path writes `LogDocumentStatusEnum.NotAuthorized` into `process.LogDocument.DocumentStatus`. It does this in two branches: the one that updates an existing log document (only the DocumentStatus property, through `UpdateById`), and the one that creates a new log document when `Id < 1`. The sibling processors are moving `DocumentStatus` to `LogDocumentPendingStatusEnum` values such as Finalized and SendPending. The history rows written through `InsertLogStatus` keep using `LogDocumentStatusEnum`, with names like Rejected, SendPendency and EPECRejected. So this file mixes the two: the column holds a history-enum value, and the history row holds NotAuthorized, a name the updated status set seems to no longer use. I set the column to `LogDocumentPendingStatusEnum.Finalized` in both branches, because a rejected document is done and no longer pending. That matches the contingency and cancel paths.

For the status history, I keep the special case. `ConsChCteProcessor` in a central ambient still gets `NotAuthorizedNFeEmissionTool`. Every other kind gets `Rejected` instead of `NotAuthorized`. The comment above it still says "NotAuthorized", so it needs a wording update. Whether `NotAuthorizedNFeEmissionTool` still exists in the new enum needs a look. Tests should check that both the update branch and the create branch store Finalized. They should also check that the history row gets Rejected for ordinary kinds and the emission-tool status for the central ConsChCte case.